The map screen's windmill can be tapped to make it spin faster, and there is an achievement for the fastest turn, but the map test does not check this. A regression could silently stop the saved speed from being recorded. The test should confirm that tapping the windmill raises the stored speed.

The map test already drives input through its Tap helper. It converts world positions to screen points with camera.WorldToScreenPoint, taps stage 4, and asserts that GetClickedStage returns 3. Then it drags the camera and checks where the camera target ends up. Nothing in it exercises the windmill. The speed-up and the saved maximum behind the achievement are probably handled elsewhere and persisted in SaveDataInJson under "WindMillRotationSpeed", so today nothing guards that path.

I'll add a check after the stage tap and before the drag. The drag moves the camera, so the projected windmill position could go off-screen if the check came later. I'll look up the object "mission01_windmill1", project its position each iteration, and tap it twice. Then I'll assert that the saved value equals 2, which pins down one increment per tap and that the peak is kept. This assumes the save data starts from a clean state for this test, which still needs a look.